When the farm-location request through GetClientFarm returns no response, or a response whose data is null or empty, the location lookup fails at the decryption step. It should instead treat that case as "no location data" and carry on normally.

Right now the code awaits _serverAccess.GetClientFarm and then passes oDataResponseLocation.Data straight to aesGcmEncryption.Decrypt. Only after that does it check whether the response is non-null and its Data is non-null and non-empty. If the response object is null, reading .Data throws at once. If Data is null or an empty string, Decrypt probably throws or returns something unusable. So the guard that follows comes too late to protect anything.

The smallest fix is to wrap the decrypt call in the same condition the next block already uses. The check stays consistent with that block, and the empty case falls through to whatever that block skips. Moving the decrypt inside the existing block would also work, but it means restructuring that block. A test should cover a null response, null Data, and empty Data, checking that none of them throw. It should also confirm that a valid encrypted payload still decrypts and gets processed.